In the race start dialog, values of type RaceInfo are held in locals and a parameter called Race: in StartRace, in the start-confirmation handler, and in the loop that fills listViewRaces. The name hides what the object is, a summary of a race and not the race itself. It also reads like a different type, which makes the form harder to follow and could clash with a Race type elsewhere in the project. These names should say what the value is. What the dialog shows, asks and registers must not change.

The form passes RaceInfo objects around under the name Race. StartRace takes a RaceInfo parameter called Race and builds a RaceTimeItem from its ID and Name for _TransferManager.RegisterRaceStart. The confirm handler takes the selected ListViewItem's Tag, casts it to RaceInfo, stores it as Race, and uses its Name in both message boxes. The list-filling loop iterates _TransferManager.GetRaces() as Race, writes Name, StarterCount and the GetStateText of Status into the columns, and stores the object in the Tag. The code works. The only problem is that the name does not match the type.

I'm renaming all three to RaceInfo so the name says exactly what the value is. I could pick something like raceInfo or selectedRace. But the file already capitalises locals (StartTime, Race), so keeping that style and reusing the type name matches what is there. C# allows a variable to share its type's name. Member access such as RaceInfo.Name resolves to the instance, and the cast (RaceInfo) and the declarations still refer to the type. That needs care if static members of RaceInfo are ever used in these scopes. Today only instance members are used, so nothing changes.

The parameter name of the public StartRace changes. That matters only for callers that pass it by name, and I still need to check whether any do. Every use in each scope has to be renamed together, including the Tag assignment and the string concatenations, so that no stray reference is left. There is no change in behaviour to test. The check is that the project builds, and that the list columns, the confirmation and success texts, and the RaceTimeItem passed to RegisterRaceStart are still the same: same ID, same Name, same StartTime.